Slice deletion and bounded index lookup on lists give wrong results. Deleting a reversed slice, or a slice with a positive step greater than 1, removes the wrong items. A negative end in an index search covers one item too many. Both should match Python's slice semantics.

In MpRemoveItems, a step of -1 calls RemoveRange(start, length). For a reversed slice, start is the highest index, so this deletes items above the slice instead of the slice itself. The range has to begin at start - length + 1. For other steps the loop calls RemoveAt(index) and then does index += step. For a positive step, each removal shifts the later items left by one, so the next target really sits at index + step - 1. The current code drifts right and can run past the end. For negative steps the loop works from high indices to low, and the items below are not shifted, so adding step unchanged stays correct. I only adjust the positive case. A single backwards RemoveRange for -1 is simpler than looping. The comment above the loop says RemoveAt(2) and needs updating to RemoveAt(1).

In IndexBy, a negative end gets Count + 1 added, so -1 with 5 items becomes 5 rather than 4. Python normalises by adding Count. The clamp to Count stays as it is. I update the comment to match. Tests should cover deleting with steps -1, 2 and -2, and index searches with end -1 where the value is the last item, which must now return -1.